The settle-accounts screens no longer build, because the call that finds repeated and buy-again lines for a dish passes its two result lists in a way that no longer matches BuyAgainBLL.backDishes. The call site needs to match again so the return and buy-again flow compiles and keeps working.

When a dish is taken back, this code calls BuyAgainBLL.backDishes with the current order lines (returngdOrderList(0)), an empty list, the selected MenuCls, and two lists for the results, gdOrderListTmp and gdOrderListTmp2. It passes them by ref, but backDishes now declares those two parameters as out, so the call no longer compiles. The fix is to pass them as out. Another place in the settle-accounts code has the same call with ref getMenuListTmp and ref MenuClassList, and it needs the same switch. Since backDishes always fills the two lists, the new List<MenuClass>() initialisers are now redundant. I leave them in place because the change is harmless and keeps the edit small.

One thing to check: ref would have let backDishes add to lists the caller had already filled, but out means it must assign new ones. Callers here start from empty lists, so I expect no change in behaviour. A test should confirm that returning an already placed repurchase line still sends it through the repurchase window, and that an unplaced one is simply removed.